When the rights table name contains an apostrophe, the rights-lookup query built in MainForm3 breaks. When the lookup succeeds but returns no rows, the form crashes on the first row. In both cases the form should load normally instead of failing.

Right now the query text is built by concatenating two StringTable.bju fragments around table_droits as-is. If that name carries a single quote, it probably ends up inside a quoted literal and breaks the statement. Doubling the quote with Replace("'", "''") keeps the name intact for the database. Rejecting or stripping such names would also avoid the break, but it would change which table is queried. Doubling is the smallest fix that keeps the same lookup. Separately, when FillTable returns zero or less, the code only checks dt_swtch for null before reading Rows[0]. An empty table throws there.

I'll add a Rows.Count > 0 guard. With no row, we fall through the same way as the failure branch and the rights stay untouched. Tests should cover a table name with an apostrophe, and an empty result that no longer throws.